The play-progress bar shows how far playback has gone and how far media is buffered, but nothing tells the player when playback gets ahead of the buffer. A way to learn this, with the played position, is wanted so the caller can ask for faster buffering.

Right now the cache setter clamps the incoming value to MinValue and MaxValue, stores it in _cacheValue and calls UpdateCache to redraw. It never compares it with Value. The played position can also change through the slider itself, when the user drags or code sets Value, and nothing reacts to that. I want one CheckCache that fires whenever _cacheValue < Value, passing the played Value. I call it from two places: from the cache setter after UpdateCache, and from a Slider.onValueChanged listener that I register in Awake. That covers both ways the two values can cross. I use a small UnityEvent<float> subclass so listeners can be wired the usual Unity way.

The check is a strict less-than, so equal values stay quiet. It also fires on every value change while playback stays ahead, not only at the moment it crosses. Receivers probably need to tolerate that. OnRapidCacheRequired is a settable property, so I guard against null. Tests should check these things: setting the cache below the played value raises the event with Value, equal values do not, and moving the slider past the cache raises it too.